The Melting Summary report always prints "ProductionDateFrom : 05/01/2021 ProductionDateTo : 05/31/2021" in its Filters header, no matter which dates the user chose. The header should instead show the actual requested melting date range, so the printed report matches the data in it.

Right now the method builds the report's parameter dictionary with a "Filters" entry that is a literal string holding May 2021 dates. It was probably left over from testing. The data in DsMeltingSummary comes from the user's request, but the header never changes, so anyone reading a report for another period sees the wrong range. The request object getMeltingSummary already carries MeltingFromDate and MeltingToDate. Building the string from those two values fixes the header, and nothing else in this method needs to change.

I keep the same "ProductionDateFrom : ... ProductionDateTo : ..." wording and the MM/dd/yyyy shape so the report layout and how it reads stay the same. I format with InvariantCulture so a server culture like de-DE or fr-FR doesn't turn the date separators into something else. If those properties are nullable, this won't compile and needs a check. A test should pass a known range, for example 2022-03-01 to 2022-03-15, and assert the Filters parameter equals "ProductionDateFrom : 03/01/2022 ProductionDateTo : 03/15/2022", including under a non-US current culture.